The gauge form no longer builds because the check that sets a loop's output multiplier to its setpoint high limit names the gas mix mode enum on clsB310Loop wrongly. That check covers FLOWO2 loops and MIXER loops in the FLOWCO2MIX or FLOWCO2 channel 1 modes. The form should compile again, and the rule should behave exactly as intended. For a FLOWO2 loop with no output A device, or a qualifying MIXER loop, OutputMult should become SPHighLimit. Without the build, none of the gauge screen works.

Today, frmGauge decides whether to copy SPHighLimit into OutputMult with one compound condition. The first group is a FLOWO2 loop whose OutputADevice is 0. The second is a MIXER loop in FLOWCO2MIX mode whose InputDevice is FLOW. The last two are a MIXER loop in FLOWCO2 mode with a TmfcByte of &H4 or &H2 and a FLOW input device. The three MIXER groups compare TMFCCh1Mode against members of clsB310Loop.GasMixModes. The gas mix enum on clsB310Loop appears to be GasMixType, so those references do not resolve. I still need to confirm that FLOWCO2MIX and FLOWCO2 are really members of GasMixType before relying on it.

The smallest fix is to point the three comparisons at clsB310Loop.GasMixType and leave everything else alone. Adding a GasMixModes alias to clsB310Loop would also compile, but it would keep two names for the same concept. I am already adding LpType aliases such as MIXER, FLOWO2 and FLOW in clsB310Loop so that existing names across the forms resolve, and I should check that this condition's LpType members line up with them. The comment above the If says VB's And and Or evaluate every operand, so goLoops is read for every group. I leave that evaluation order untouched, because this fix is about naming, not logic.

A test should pin down four cases. A MIXER loop in FLOWCO2 mode with a FLOW input gets OutputMult equal to SPHighLimit when TmfcByte is 4 or 2, and not for other byte values. FLOWCO2MIX sets it regardless of TmfcByte. A FLOWO2 loop sets it only when OutputADevice is 0.